A special-dates control set to the AlwaysDate conflict rule still lets a weekday rule win over a matching entry in the date list. For example, "Closed on Sundays" blocks a Sunday that is listed as selectable. With AlwaysDate, the specific date entry should always decide, so exceptions to weekday rules work.

Right now, after FinalizeData, the lookup finds the weekday item for the date in fCleanedUpDaysOfWeekA. If that item's Selectable equals Precedence, it returns straight away and never searches the date list. That shortcut makes sense under the other conflict rules, but it ignores DayOfWeekConflictRule. So under AlwaysDate, a Precedence-state weekday entry still wins, and a matching date entry never gets a chance. I'll keep the early return and add one condition: skip it when the rule is AlwaysDate, fully qualified as GarlaNia.DES.DayOfWeekConflictRule.AlwaysDate because the property has the same name as the enum. The code after it then searches the date list as usual. How it falls back to the weekday item when no date matches still needs a look, so I'm not assuming it.

I'll update the comment to say the rule is an exception. The existing test page has Sd1 set to AlwaysDate, plus "Closed on Sundays" and a selectable date on Sunday 3/10/2024. The test should post that date and check that no "cannot be chosen" error appears.